The quest clear dialog test screen in Test.Result has fallen behind the quest clear dialog's API. It still calls the old normal-dialog factory, listens for per-second gauge animation, uses the misspelled remaining-seconds property and passes an end callback to Show. The screen should build and display the current dialog again, so that clear rank and remaining time can still be checked by hand.

Right now the test opens the dialog through MakeNormalQuestClearDialog and hooks OnAnimationSecond(int) to the gauge's onAnimationSecond. It calls Show with the dialog parent, the normal game result, the sound maker and an empty end callback, and its remain-time setter writes remainTimeGauge.reaminSecond. ResultQuestClearDialog has probably moved on. It now seems to offer MakeQuestClearDialog, a gauge event onAnimationClearRank that carries a ValriNex.ClearRank, a remainSecond property with the corrected spelling, and a Show that also takes a character data maker in place of the callback. I will follow those names and not keep adapters in the test, because this screen exists only to drive the real dialog.

The handler changes to OnAnimationClearRank(ClearRank) and stays an empty stub, as the old one was. I am assuming this.m exposes characterDataMaker next to soundMaker, and I still need to check that. The hide-and-null guard before making a new dialog, and the null check in the remain-time setter, stay as they are. A quick manual check should open the dialog, confirm that setting remaining seconds moves the gauge, and confirm that the rank animation raises the new event without errors.